If checking a backup for restore fails with an unexpected error, the busy bar stays up and the user gets no explanation. If a restore run itself throws, the window is left on the progress page with the tabs disabled. Both cases should instead return control to the user with a readable reason, so they know what went wrong and can try the restore again.

In the analysis path, the await is wrapped so that only cancellation is caught and returns quietly. Any other exception escapes the async handler, and RestoreBusy stays visible with no message. The fix is to catch every other exception too, but still honour the existing rule: if cts is already cancelled, a newer analysis owns the busy bar and labels, so this one returns without touching them. Otherwise I collapse RestoreBusy, set RestoreEstimate to a Hebrew "cannot check the backup" line, and put ex.Message in RestoreEstimateSub. I return early so the restore button stays disabled.

In the restore run, the Task.Run around RestoreEngine.Run is not wrapped. A throw skips the cleanup that follows it: timer.Stop, clearing _running, and re-enabling Tabs. In a catch I repeat that cleanup, call ShowPage(RestorePage) and show the message through Ask with an error icon. I do not fall through to the result reporting, because there is no result. A UI test is hard to write here; probably I just check by hand that a forced engine exception returns to the restore page with tabs enabled.